The MRP management tests only cover opening the pages, the MRP expansion run itself, and the filter text built for the report. The two query screens that read the expansion results, the overdue-order query and the planned-lines query, have no coverage at all. A broken filter, a missing kind checkbox or a wrong item range could go unnoticed. I want end-to-end tests that run MRP and then check that each query returns the right rows for an item range and kind. Rows of a kind that is unticked or not selected should be left out.

Right now the one test that runs the MRP expansion does it inline. It opens count.aspx from the menu through Jobs.OpenEntry and drops into frame_main. It asserts that txtStart defaults to today at midnight. Then it presses btnCalculate on Toolbar1 and checks that the alerts contain "展开完毕!\n". The new query tests need the same expansion run before they can query anything, so copying those four lines twice more is a poor idea. I'll pull them into a private RunMrp(Browser) helper and have the existing test call it. That keeps the check on the default start date and on the completion alert in one place. I'll also add done.Text to the failure message, because when the run fails the page body usually says more than the alerts do.

The helper takes a Browser rather than logging in itself. The query tests need to stay in the same session after the run to open the query pages, so each test logs in once, calls RunMrp(b), and then uses that same b.

For the overdue query I need a late order. I'll seed a made item with SeedItem(item, "M"). Then I insert one row into 生产控制_已审订单 with 类型 'M', 状态 '6', 生产数量 8, 完工数量 0, a planned start nine days ago and a planned finish three days ago. The order number is cut to nine characters, probably to fit the column. After the run I open queryold.aspx. frame01 holds the toolbar and frame02 holds the criteria form. I'll assert that frame01's btnQuery script points at queryold02, so the test breaks if the toolbar wiring changes. I fill TextBox1 with the item and submit frame02. With the default ticks, the result should contain the order number and the text "生产订单". With CheckBoxList1$2 unticked, the order must vanish. I'm inferring that this index is the production-order box, and the test will confirm it. A small local Query function keeps the two submissions short.

The plan query is more involved. The btnQuery on queryplan.aspx opens a dialog, queryplan04.aspx, in frame_dialog. I'll assert the script is there and print r.Scripts on failure. In the dialog I pick RadioButtonList1 = "2" and submit. That leads to a second form with txtStart, txtEnd and DropDownList1. I'll assert that btnConfirm returns through Jobs.Returned, and then submit frame02 to get the listing.

For the data, a parent M item and a child P item are linked by a structure row with quantity 2, and there is a forecast of 5 for the parent in fifteen days. The expansion should then give planned lines for both. Both codes come from Code("MRQ"). I'm assuming they sort with the parent first, since they are made one after the other, so a range from parent to child covers both. Selecting "采购件" must show the child and not the parent. Selecting "全部" must show the parent. That pins down both the range and the kind filter.

On edge cases, the dates are relative to today, so the order stays overdue and the forecast stays inside the run's window whenever the tests run. Each test makes fresh codes, so leftover data from other tests can't bleed into the contains and does-not-contain checks.